The system-mapping test only checks that invalid short names are rejected and that the saved ARXML looks right. It does not confirm that listeners are told when a short name really changes, or that adding a second software mapping gets a unique default name. Both behaviours need to be pinned by the test.

Right now the test creates an `ISystemMapping` under the system. It checks that `TrySet("1st")` is invalid and that `Set("a__b")` throws `ElementCheckException`. It then sets "Main", adds one SW mapping, and asserts on a substring of the saved ARXML. Nothing observes change notification. Nothing shows what happens when a sibling with the same default name already exists. A regression in either area would pass unnoticed. No production code changes here, so the work is purely about what the test asserts.

I subscribe to `mapping.ShortName.PropertyChanged` and record the last `e.PropertyName` in a local. That local must stay null after the two rejected assignments, because a failed set must not notify. After `Set("Main")` it must equal "ShortName".

I then call `AddNew()` a second time and assert the new element's short name is "SwcToEcuMapping_1". The first mapping keeps "SwcToEcuMapping", and the second serializes after it. So the existing `Contains` check on `Arxml.Save(model)` should still hold unchanged.